In the ladder-building script's Start, the collider height is read into the field razmercolider and then immediately copied into a local named nachal. Every later size calculation uses that copy: the rail scales and positions, the height at which the next ladder is spawned, and the step loop bound. The duplicate name makes the code harder to follow. It also suggests that the two values could differ, which they never do. The sibling ladder script has the same pattern. Remove the alias so every calculation reads straight from the collider-height field, with no change in behaviour.

Right now Start sets razmercolider from GetComponent<BoxCollider>().size.y. It then declares nachal equal to that field and never touches either one again before using nachal. The expression nachal + 6 drives several things. It sets the z scale of polozprav and polozlev, and their local y position at 0.3f times it. It sets visotalestnici for the ladder spawned above, and it is the upper bound of the step loop, which starts at i = 2. Because nothing writes to the field between the copy and those uses, the alias holds no snapshot worth keeping. It is just a second name for one number.

I'll drop the local and put razmercolider into each expression. The arithmetic stays identical, so rail length, rail height, next-ladder height and step count are all unchanged. The comment about the spawner having to set the collider height before this Start still applies as written. I considered keeping a local and giving it a clearer name. I rejected that because the field already exists and already has a clear meaning, and keeping a duplicate invites someone to change one and not the other. The uvelichenieLestnic script does the same thing with a local t, so I'm applying the same cleanup there, including its explanatory comment.

There are no new edge cases, since the values are identical. A useful check is that for a given collider height, the rail scale and position, spawned ladder height and number of steps all match what they were before the cleanup.